The painting script is hard to read. The private field holding the renderer's main texture has a cryptic two-letter name (TT) that says nothing about what it is. The fill calculation, repeated in two places, wraps every operand in redundant parentheses and casts. I'd like both tidied for readability, with no change to painting or fill behaviour.

Right now the class stores the material's main texture in a private Texture2D called TT, set in the startup path from GetComponent<Renderer>().material.mainTexture. The name gives no hint of its purpose next to currentTexture, so I'll rename it boardTexture. It is private, so nothing outside this class can refer to it. I still need to check every other use of TT in this file and rename those too, or it won't compile.

The fill ratio appears twice, once at load and once after painting. Both compute (float)(totalPixelsToPaint) / (float)(currentPaintedPixels). Casting only the numerator is enough, because C# then promotes the int divisor to float. I'll write (float)totalPixelsToPaint / currentPaintedPixels in both places, and the result stays the same. That includes the case the existing comment describes, where currentPaintedPixels is zero and the float division gives Infinity, so fillLoaded comes out as 0. I'm not changing the formula or the zero case here. A good check is that with saved pixel counts of zero, some, and all, the printed fill value matches what it printed before.